Today the player ship can drift past the screen edges, or jitter at them, when held input pushes it against a boundary. The ship should stop cleanly at the padded globalVars bounds, with the physics body and the visible position always agreeing.

Right now MoveShip calls rBody.MovePosition with the unclamped step. It then clamps transform.position and writes transform.position directly. MovePosition only takes effect at the next physics step, so the clamp reads the old transform, not the destination. The queued move then carries the ship past the padded bound, and writing the transform behind the Rigidbody2D's back fights the physics body. The ship can leave the minX/maxX and minY/maxY bounds shrunk by padding, or jitter there. I'll compute the destination from rBody.position plus movement times speed times Time.deltaTime, clamp that vector, and make a single MovePosition call with the clamped point. Clamping transform.position after MovePosition is the pattern already in place, but it can't work because the move hasn't happened yet.

TouchMove has the same fault with dir, moveSpeed and separate xPadding/yPadding, so it needs the same fix. A test should hold Horizontal at 1, run long enough to reach the edge, and check that x settles exactly at maxX minus padding without overshooting.